When the user opens the error-range keyboard for the custom atmospheric range and then cancels it, the range's absolute/relative error type has already been switched to the new selection. Cancelling should leave the error type as it was before the dialog opened, so an aborted edit changes nothing.

Right now the handler sets this.CustomAtmRange.IsAbsError to the requested isAbsError before it builds the ErrorRangeKeyboard. It does this because the keyboard's title and its IsAbsError argument depend on that value. Then it only acts on the result when ShowDialog() returns true. If the user cancels, nothing restores the flag, so the range is left flagged with the new type while its values are still the old ones. The SubRangeError.IsAbsError assignment just above also happens before the dialog. Whether that needs the same treatment still needs a look.

Reordering so the flag is set only after confirmation would mean threading isAbsError through the title and keyboard construction. Instead I remember the old CustomAtmRange.IsAbsError just before overwriting it and put it back when the dialog isn't confirmed. The confirmed branch stays unchanged. A test should open the dialog with the opposite type, cancel it, and check that IsAbsError keeps its original value. Confirming should still apply the new type.